Free-text values that the app sends to the server, such as a pendency description, driver or supplier names, lot numbers and pallet identifiers, go into the URL query unencoded. Any '&', '#', '=', '?' or space in them cuts or corrupts the request. Those values must reach the server exactly as the user typed them, on every endpoint.

Right now each web-service method builds its query by plain concatenation and hands it to Util.SendRequest. In SalvarPendencia, a descricao containing '&' or '#' is truncated, and other string arguments in this class and in other services have the same problem. The comments here even describe the defect. Wrapping every value at each call site would touch dozens of methods and would be easy to miss in new ones. So I'm putting the escaping in Util.SendRequest, the one place every request passes through. The tricky part is that SendRequest receives an already-joined string. It has to tell the separator '&' and '=' apart from the same characters inside values, which needs a careful look. Callers that already encode anything would probably get double-encoded, so they need checking too.

Here and in the other services, the comments that describe unencoded values have to be rewritten to say Util.SendRequest escapes them. Tests should show that a description with '&', '#' and spaces, plus the JSON item in the inventory insert, reach the server whole. Numeric ids should stay unchanged.